The per-metre rebar area for horizontal and vertical bars comes out wrong for spacings that don't divide 1000 evenly. It truncates to whole bars, and spacings above 1000 give zero. Steel area should reflect the true bars-per-metre so design quantities aren't understated.

Both area methods return zero when Space_H or Space_V is 0. Otherwise they multiply the bar's As from ParaManager.Instance.Rebars by 1000 / spacing. That quotient is integer division. A 300 spacing yields 3 instead of 3.33, and anything over 1000 yields 0, which silently drops the steel. The existing comment even admits this. The cause is just the integer literal, so the smallest correct fix is to divide 1000.0 by the spacing. That makes the division floating-point in both methods, and I'll update the comment to describe the new behaviour. The zero-spacing guard stays, so there's still no division by zero.

I should probably check what type `area` and the return value are, and whether any caller rounds these results or depends on the integer behaviour. A test should check a 300 spacing for about 3.33×As, a spacing over 1000 for a nonzero fraction, an exact divisor like 200 unchanged, and 0 returning 0.